The generated wrapper code casts the boxed-struct source to Aspose.PyGC.WrpValueTypes.ISiApiStruct. The interface is reachable as Aspose.PyGC.ISiApiStruct, so these slice and concatenation paths have to refer to it by that name to build and to unwrap boxed sources.

In the whole-array slice-assignment path the source handle is resolved by its Kind. When Kind is zero, the GCHandle target is used directly. Any other Kind means the target is a boxed struct wrapper, which is cast to ISiApiStruct and unwrapped through its Target. The cast uses the namespace Aspose.PyGC.WrpValueTypes, and that path no longer matches where the interface is referenced. I am changing only the qualifier to Aspose.PyGC.ISiApiStruct and leaving the logic alone. That includes the grd reassignment order, which still requires the target array to be read first.

Adding a using alias or restoring the old namespace would be the other options. The generated code uses fully qualified names for ISiApiStruct everywhere it appears, so I stay consistent with that. The same expression appears in many generated list and array wrappers, including the Coordinate array, List<KmlRegionInfo>, DBaseField lists and the SiApiArray classes, so I update every one of them together. A test should cover three cases. Assigning a boxed-struct source must unwrap it. A Kind-zero source must still be taken as is. A self-assignment with a negative step must still reverse the array in place.